Tracked events (hardware statistics, login and the others) never reach the game's tracking server, because the event stream is not told where to send them. Events should be posted to the server that the game configuration already describes. Then analytics arrive without hardcoding an address, and they follow whatever server the config points at.

Right now the bootstrap sets the event stream's logger and ContextPid, calls Initialize with NetworkLayerManager, and tracks the hardware and login events. The new EventStream only posts its queue when Url is non-empty, so with no address set, events pile up and are never sent. The config already carries the auth server's protocol, ip and port under GameConfig.Server.auth. I will build "protocol://ip:port/track" from those and assign it to EventStream.Instance.Url before Initialize. A separate tracking host in the config would mean a new config field. Reusing the auth server keeps the configs we already have working. The Net.Zenlevel.Analytics.HOG and Net.Zenlevel.Core.Storage usings look unneeded now that EventStream lives in Net.Zenlevel, so I will drop them, which probably needs a compile check.

One edge case: if any auth field is empty, the URL comes out malformed rather than empty, so the empty-Url guard won't stop a post. That still needs a look. Run also has to be called somewhere for anything to be sent. A test should pin down that Url equals the formatted auth address after bootstrap, and that queued events are posted there once online.